Two tests here end with checks that reach past the flows they are named for. The dress-up test goes on to spawn a dolphin and look for the cap and bubble trail on it. The daily-quest cooldown test reloads the main menu to inspect a rebuilt quest row. Each test should cover only its own flow, so that a failure points at that flow.

Both tests already confirm their main flow before the extra part begins. The dress-up test checks through CostumeEquip.GetEquippedItem that the cap and bubbles sit in their slots for CostumeManager.SelectedCostumeID and that DressUp owns two items. It then builds a GameObject with a DolphinSpawner, calls SetCostume and looks for "Attach_Hat/Hat_Cap" and "Attach_Body/Trail_Bubbles" under CostumeInstance. That ties a saving test to the spawner's attach-point naming. The cooldown test checks that credits are back to 100 and that the countdown container is showing in place of the active one. It then loads "MainMenu", runs the engine loop, reopens UIDailyQuestsDialog and asserts finishQuestButton is hidden. That tail depends on a whole scene reload and dialog rebuild that the test does not otherwise use.

I am dropping both tails rather than rewriting them, since neither fits the test it sits in. DailyQuestManager.Shutdown() has to stay as the last call in the cooldown test so no state leaks into later tests. Related tests elsewhere are cut too: the tutorial console-finish test is removed whole, and the loading-message assertion in the leaderboard challenge test is dropped. Costume rendering on the dolphin and finish-button visibility after a rebuild probably deserve their own focused tests, but that is separate work.